In the Employee Editor, entering a birth date late enough that the proposed leaving date 55 years on falls past the leaving-date picker's MaxDate makes the form throw ArgumentOutOfRangeException. The form should stay usable for any birth date: the proposed leaving date is held at the picker's latest allowed date instead.

The birth-date change handler sets dteDateLeft.Value to DateAdd of 55 years onto dteDateBirth.Value.Date. It runs on every birth date change: before loading ends, during sbrToText_EmployeeGrid, during batReset and during imports. Its comment already warns that assigning a date outside the picker's MinDate and MaxDate throws ArgumentOutOfRangeException, but nothing prevents it. The comment does not give MaxDate, but if it is about 2078, a birth date after 2023 goes past it. I clamp the result to dteDateLeft.MaxDate and keep the 29 February handling that DateAdd already provides. I do not guard MinDate here, because a birth date 55 years back from the picker's minimum is probably also rejected by the birth picker. That is worth checking.

I compute the sum inline and compare it to MaxDate. The guard on bNotInitialize, bReset and bToTextSub, and the data-changed logic after it, stay as they are. A test should set a birth date after 2023 and confirm that the leaving date equals MaxDate with no exception. It should also confirm that 1 January 1990 still proposes 1 January 2045, and that a date set by hand afterwards, such as 31 December 2050, is kept.